The social activity tile no longer builds against the current wellbeing contracts. It still refers to an activity category and an extensions namespace that the contracts no longer use in that form. The tile, and its sibling view models, need to line up with the contracts again so that they compile and the tile still shows today's social interaction level.

Right now the tile sets ActivityType to Contracts.Models.Activity.SocialActivity. Its Update reads ForActualPeriod(ActualPeriod.Today, ...) for that same category and falls back to level 0 when today's record is missing. The contracts' Activity enum now calls the social category Interaction. The Component.Wellbeing.Contracts.Extensions using is probably stale too: ForActualPeriod likely resolves through the Helper namespace, though that needs a check. I could add a SocialActivity alias in the contracts to keep old callers compiling, but then two names would mean one category. Renaming at the call sites keeps one vocabulary. So both the ActivityType assignment and the Update lookup switch to Interaction. The fallback to 0 and the out-of-4 progress scale, which must match MaxLevel in the history view, are left alone.

The same rename runs through the other view models. The social history view uses Interaction and HistoricPeriod.Day. The menu tiles move from DAY, Taken, Previous and DAY_YESTERDAY to Today and Yesterday. The hearing tiles use Intensity, and the moderate movement tile uses Resting. Tests should pin three things: ActivityType is Interaction, a Today Interaction record sets Level, and a missing record yields 0.